Several background paths in the licence manager misbehave. If a step run behind the wait window throws, the window never closes and the session keeps no trace of the failure. A session that has just been created cannot store a return request for its product, because nothing has initialised the licence backend yet. There is also a doubt about whether the server hands back the right loader for a processing call that follows an earlier load. Each case should end cleanly: the window closes, the failure is recorded, and the request is stored.

Today `GimickWorker.FinishedWork` calls `serverObject.EndLoad` with nothing around it. If the work threw, that call rethrows on the thread-pool thread, `Finished` is never reached, and the wait window stays open. `SessionData.GetStoredRequest` has a related weakness: it calls the `brick` field directly rather than the lazy `Brick` property. On a fresh session that field is probably still null, so storing a return request fails unless some earlier member happened to touch `Brick`. `CheckServerConnection` has the same dependency, and its comment already admits it.

In `StartWork` I can keep the entertainer and session passed to it in fields. Then I catch the rethrow, set `SessionStatus` to `ErrorState.Invalid`, and still call `Finished` on the stored entertainer. The alternative of letting the exception bubble up leaves nobody on that thread to close the window. For the null backend, switching both methods to `Brick` is simpler than forcing early initialisation in the constructor. While I am in `SessionData`, `ReadOptionFileFromServer` should return `ServiceNotAvailable` when the read fails instead of always `Success`. The option-file tests need updating to match that.

The tests should cover each case. First, a session that never touched the backend stores "RETURN: F-2" for its product and shows it on the single local licence after a reload. Second, a `LoadingEntertainer` whose step throws comes back from `ShowSimple` with `ErrorState.Invalid` set. Third, a `GimickServer` that already completed one `BeginLoad`/`EndLoad` pair returns that same loader from `EndLoad` on a following `BeginProcessing`. Whether the server needs any fix for that third case still needs a look. I will also check that the concurrent licence appears in `FloatingLicenses`.